The QuavaRix command builders format velocity, acceleration, deceleration and move distances using the machine's current culture. On a PC set to a locale that uses a comma as the decimal separator, the controller receives text like "VEL 1 1,5" instead of "VEL 1 1.5". It then misreads or rejects the value, so motion parameters and moves go wrong on those machines. The numeric values in these commands should always use a period as the decimal separator, whatever the OS regional settings are. That keeps device behaviour the same across locales.

DefineVelocity, DefineAcceleration, DefineDeceleration, MoveRelative and MoveAbsolute each build their command with String.Format and no format provider. A double argument such as velocity or length is therefore rendered through the current culture. The existing comment in DefineVelocity already states the problem: a comma-decimal culture sends "1,5" instead of "1.5". The controller protocol expects a period, so the output should not depend on culture at all.

The narrowest fix is to pass CultureInfo.InvariantCulture as the provider to each of these String.Format calls, which means adding a using for System.Globalization. I prefer this to changing Thread.CurrentThread.CurrentCulture, because that would affect the rest of the application and depend on the calling thread. I also prefer it to calling ToString on each double by hand, since the provider keeps the format strings as they are. The id and StringTerminator arguments should be unaffected, assuming id is an integer or string. I'll rewrite the DefineVelocity comment to describe the new behaviour. MoveRelative keeps its odd extra space before the terminator; that difference from MoveAbsolute is not part of this change. Any other builder in the class that formats a double probably needs the same treatment, and I should check the rest of the file for one.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and pin exact strings. For example, DefineVelocity(1.5) should contain "1.5" and no "1,5", and the same should hold for acceleration, deceleration and both move commands. Negative and whole-number values are worth including too. The culture must be restored afterward.